In German, the remove-ads dialog's explanation just repeats the title "Anzeigen entfernen". In French it shows the German explanation. Players in those languages cannot tell that removing end-battle ads means buying IAP packs. Each language should show its own proper explanation.

DesRemoveAdsLanguage supplies the body text of RemoveAdsDialog. Its German override returns "Anzeigen entfernen", which is the same string the title language gives. A comment even says so, as if that were on purpose. The French override returns the German sentence "Um End-Battle-Anzeigen zu entfernen, kaufe bitte alle IAP-Pakete.", so the strings look shifted by one language. I'll move that German sentence into getGermanText and give French its own sentence, "Pour supprimer les publicités de fin de bataille, veuillez acheter n'importe quel pack IAP." I'll also drop the misleading comment. Fixing the strings at their source is simpler than special-casing the dialog.

The test should open the dialog in German and check both title_text and des_text. It should then switch to French, run LanguageManager.init() again, call setData(), and check that des_text follows. This covers a dialog that is already open being refreshed. Afterwards the test clears PlayerPrefs and resets the language, so other tests start from the default.